When I send someone a friend request, I never find out how they answered. If they accept, they just quietly show up in my list. If they refuse, they quietly disappear from it. I want their answer, whether accepted or refused, to appear as a notice among the system notifications. That way I know what happened to my request and who made the decision.

The presence handler in the friend service already treats an incoming `subscribe` specially by pushing a `SubscribeMessage` onto `NotifyMessageBox.Instance`. On `unsubscribed`, it removes the bare JID from `Friend.All`. On `subscribed`, it does nothing. So the other side's reply to our request never reaches the user. I'll add a `subscribed` branch. I'll also make both that branch and the `unsubscribed` branch call a small shared helper. The helper builds a `ReplySubscribeMessage` with `Agree` or `Refuse` and puts it at the front of the notify box, so it sits with the other notices.

The helper looks up the chatter by bare JID. The lookup can come back null, for example when the sender is already gone from the roster. In that case the sender name falls back to the bare JID. The send time comes from `TimerManager.Now`. The refusal notice has to be raised even when the JID isn't in `Friend.All`, so it goes outside that check.

The notice list control also needs to show these replies, and its double-click handler should only cast announcements. One test should pin that acceptance produces an `Agree` reply. A second should pin that refusal drops the friend, produces exactly one `Refuse` reply, and shows it in the notice list.